The class-table holders carry names that come from an old area-numbering scheme: TabC, ClsB and ClassesA. They say nothing about which classes they hold, so a reader has to open each one to learn whether it holds the wizard, the hints or the list controls. Rename them after what they contain. The tests that build hosted sub-pages should keep compiling and keep exercising the same tables.

The wizard tests take the page class tables (i5, b25, qs, esq, dju) from Module1.TabC. HostedSub chooses one by a kind string and falls back to i5, and the standalone host test uses i5 directly. TabC holds the tables for the wizard, the sub-dialogs, fo4, the hints, fbk and va. That information exists neither in its name nor in its doc comment, which says only "area C". The same holds for ClsB, which is really the list, meter, scan and page classes, and for ClassesA, which owns Crq. I am renaming the holders to WizardAndHintTables, ListClasses and SheetClasses. I am not splitting them into smaller holders, because the static constructors wire virtuals across the whole group and splitting would mean touching that wiring.

This is a pure rename. The table fields keep their names and bases, so the tests only need the qualifier changed. The mapping from kind to table stays the same, including the i5 default and the separate "ade" path. Every other file that references the three old names also has to follow, including the Vt.Of and InitSheet/InitPage call sites and the map caches in ListClasses. Any remaining uses of the old names still need a look. A test does not have to pin down new behaviour. It should check that the existing wizard tests still build and pass unchanged, which confirms that the static constructors still register the same virtuals under the new names.